Report captions in our reporting module call the entity description lookup with a jumble of description-type values, so titles like the cash book caption render entities inconsistently from report to report. We want every caption to show entities in one uniform, agreed format.

The cash book caption builds "Kassenbuch" plus the entity description of the cash book from `Entities.gsGetEntityDesc` with `wfEntityDescFullText`. Across the reporting code the same lookup is fed a mixed set of values: `Full`, `wfEntityDescLong`, `NRDesc`, `EntityDesc_ShortLong`, `wfDescTypeLong`, `EntityDesc_Mask`, and even `wfEnumEntityProperties.wplEntityDescShort` and `PublicEnums.wfEnumEntityDesc.Public`, which are not even the same enum. The underlying problem is that description type has no single convention, so captions drift. I switch the cash book caption to `wfEntityDescTypeRecordIndexDesc`, the value most other captions now use too.

I could keep a per-report mapping from old names to new ones, but that keeps the inconsistency alive. So each call site moves to a member of `wfEnumEntityDescType`: mostly the record-index-plus-description form, with `Auto`, `RecordIndex` or `EntityDescIndex` where a caption needs something else. A test should render the cash book caption for a known `lCashBookID` and pin the exact text between "Kassenbuch" and the first `<BR>`.